The user model's AutoViewProperty annotations rely on older StringType and AutoViewPropertyKind members. The organisation and role pickers use StringType.BigText, the user name is marked StringType.LongText, and the login count and last-login time are marked with the Read property kind. The related model classes in the project are being moved to a smaller, consistent set of names. That set includes IsLimited for option-bound fields and Table for display-only columns. The user model should use the same names, so it keeps building and its fields still show up in the right place in generated views.

Right now the user model describes its generated UI with enum members the other models are dropping. OrgId and RoleList are option-bound fields: each has OptionItemsSource, DisplayMemberPath and SelectedValuePath, but is tagged StringType.BigText. UserName has a separate [StringType(StringType.LongText)] attribute. LastLoginCount and LastLoginTime are AutoViewPropertyKind.Read. In the neighbouring job, service and machine models, option-bound fields now use StringType.IsLimited and read-only result columns use AutoViewPropertyKind.Table. This file needs to match them, or it will fall out of step and probably fail to compile once the old members are gone from the enums.

The mapping follows what the other models do, so I am not inventing anything. OrgId and RoleList become IsLimited, because their values are limited to an item source. LastLoginCount and LastLoginTime become Table, because they are written by the login flow and should only appear as columns. UserName is plain free text with no option source, so StringType.None fits better than guessing at a long-text equivalent. I also considered dropping the UserName attribute entirely. I am keeping it with None, which states the intent explicitly and leaves no doubt about what the default would be. UserID, RoleSource and the Column mappings stay as they are.

A few things need checking. I still need to confirm that IsLimited and None exist in the StringType enum, and that Table exists in AutoViewPropertyKind, in the shared library. The view generator must treat Table fields as excluded from editing, the way Read was treated, or the login fields become editable. RoleList is a List<string>, so I need to confirm IsLimited still allows multi-select there. A useful test would build views for this model and check three things: the organisation and role fields render as bound selectors, the user name is a plain text box, and the two login fields appear only in the table and not in the edit form.